The ZENVATRO device model files no longer resolve the CoDIA framework namespaces reliably. Our own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, contains a CoDIA segment. In files whose using directives sit inside that namespace, CoDIA binds to our component namespace rather than to the framework, so the imports fail. The device model must build again, and every file should refer to the framework namespaces without ambiguity.

In this file the using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. The compiler looks up a name such as CoDIA.Extension.Frameworks.DataObjects from the innermost namespace outward. It finds ZenbeFen.Components.CoDIA first, then searches for Extension under it and fails. Prefixing each import with global:: anchors it at the root namespace, so it points at the framework. The other option is to move the usings outside the namespace block. That works for this file, but global:: states the intent everywhere and still holds if someone later nests the directives again. For the same reason I apply it to the sibling files whose usings are already at file level. There it is not strictly needed, but it keeps them consistent.

Two imports here, ModelProviders.DynamicProperties and Infrastructure.DataTypes, probably either contribute nothing or no longer resolve against the referenced assemblies. I comment them out rather than delete them, so they are easy to restore. The sibling files get the same treatment for their equivalents, such as ServiceInterfaces, ValueRanges and Behaviors. I still need to check that no type in these files silently depended on those namespaces, and that no short name now clashes between two imported namespaces. The real test is that the whole device model project compiles cleanly, with no unresolved-namespace or ambiguous-reference errors.